In the startup test, the assertions after Program.Main() look up the GameManager object and its GameManagerWorld component twice. The repeated chain is noisy and hard to read. The test should check the same things, language and secrets, with less repetition.

Right now the test resets the host, runs Program.Main(), and checks that the active scene is "Main Menu". It then calls GameObject.FindGameObjectWithTag("GameManager").GetComponent<GameManagerWorld>() twice: once to check that language equals 1, and again to check that GetSecrets() does not contain 1. Nothing between those two calls should change which object is found, so the second lookup only adds clutter.

I'll fetch the component once into a local GameManagerWorld variable named manager and run both assertions against it. I could write a helper shared across test classes, but that would touch code outside this test for a single repeated expression, so a local variable is enough. The assertions stay exactly the same, including the PlayerPrefs "secret1" check, so the test still covers the same behaviour. If the tagged object is missing, the lookup now fails on its own line before the assertions, which arguably makes a failure easier to read.